Several identifiers in the speech creator's code are leftovers or say nothing. The long-task form's Shown handler carries a "PE" prefix although the form is SCLongTask, and locals or fields have names like s, error2, d1, m and ourFullPath. Readers cannot tell what these hold. They should get descriptive names, with no change in behaviour.

In the long-task form, the handler that starts m_backgroundWorker when the form is shown is called PELongTask_Shown, while the form's own Text is "SCLongTask". The prefix looks stale. I rename it to SCLongTask_Shown and update the Shown subscription in the designer-initialization block with it. If I miss that subscription, the build fails, so the worker never starting would not be the symptom. The local s in the ProgressChanged handler, which casts e.UserState to a string for ProgressLabel, becomes progressText.

The same kind of cleanup fits the other files. In the main window, error2 from ChangeVoice becomes voiceError, ourFullPath becomes toolFullPath, and d1 in the progress calculation becomes exactPercentage. In Program, the mutex field m becomes instanceMutex, including its GC.KeepAlive call. These renames only touch private members and locals. I should still search the project in case anything else refers to PELongTask_Shown, such as a designer resource. There is no new logic to unit-test. A build plus a manual check is enough: the export progress bar should advance and the form should close, and a second instance should still be refused.